On the side B win screen, the best solution is expected to arrive with its sum wrapped in brackets, which the screen then strips. Today a top-level sum such as "3" or "x+2" prints bare, so the screen gets text in the wrong form. Every sum should print bracketed.

Right now MthCardGroupBase.Print joins each element's operator and printed value. Brackets appear only when a child value is a MthCardGroupAdd holding more than one element. So a whole side like x+2, a one-element sum like 3, and a one-element nested sum all print without brackets. The side B win window strips brackets from the best solution, so it needs them to be there. I also want sums to print the same way wherever they sit. I'll drop the per-child check and have each MthCardGroupAdd wrap its own output in brackets. Products and other groups stay unbracketed. Nested sums like 2*(x+1) still come out the same, but a one-element nested sum now gains brackets too. I'll leave a comment explaining why sums bracket themselves. The win window's stripping still needs a look to confirm it removes exactly this outer pair.

Several existing expectations change. A line now prints as "(x+2)=(5)", a lone right side as "(7)", the editor's right side as "(8+b)", and the best solution as "(3)". The tests should pin these down, along with "(2*(x+1)-3/y)=(7)", to show that inner and outer brackets combine correctly. The m_LSolutionStr entries are stored strings rather than printed cards, so they probably stay as they are.